The HN_SelectItemList collection derives from ArrayList, so indexing it yields a plain object and every lookup, search and dispose loop has to cast each element back to HN_SelectItem. That makes the code noisy and easy to get wrong. I want indexing the list to return an HN_SelectItem directly, with lookups and disposal behaving exactly as they do today.

Today the list's own methods, such as the ID-to-description lookup, the description-to-ID lookup, Dispose and the search that calls IsID, all read this[i] and cast it to HN_SelectItem, because ArrayList's indexer returns object. Other files probably repeat the same casts. I could move the class to a generic List of HN_SelectItem, but it derives from ArrayList and likely gets used through that API elsewhere, for example with the IComparer-based comparers, so that change ripples too far. A smaller step is to give the class a typed indexer that hides the base one and casts once inside. Then the methods in this class can drop their casts, and I will do the same in the other files that cast. One catch: the new indexer hides rather than overrides the base one, so code that reaches the list through an ArrayList reference still gets object and still needs its cast. Those call sites need a look. If a non-item element gets into the list, the failure is still an invalid cast when it is read, so that behaviour does not change.

In HN_Comparer_SelectCalcVarList the (object) casts on AlphaCode do nothing, because the comparer already takes object, so I drop them. The unchecked `as` stays as it is. Tests should cover lookup by ID and by description, including the empty-string result and the not-found result. They should also check that the search returns the same instance, or null when nothing matches, and that Dispose still disposes every item.